Several names in the mobile app are misspelled. Examples are the alert helper "DisplayAlerDialog", the public "SetPushNoticationData" method on the base view that the Android entry point calls, "IsCutomers", and a local named "reponse". These typos make the code harder to search and read. They should be spelled correctly everywhere they are used.

In the base view, SetBaseViewModel wires the view model's ShowAlertDialog delegate to a private method named DisplayAlerDialog. That method awaits DisplayAlert and always returns true, so it fits the Task<bool> shape. The public SetPushNoticationData method, whose summary says it navigates straight away when the data is not empty, is also misspelled. Neither name changes any behaviour. They are just wrong, and they leak into callers. The base view model has its own public DisplayAlerDialog, which many screen view models call. The Android main activity calls SetPushNoticationData on the current page cast to BaseView.

This is a pure rename, so I change the declarations and every call site together. Otherwise the build breaks. I also fix IsCutomers and its doc comment, plus the local "reponse" in the delete-image handler. The platform call sites, including any iOS path, still need a search before this is complete. No logic changes. A build, plus a quick check that the alert and push-notification paths still fire, is enough.